The scene the tests build does not behave like the game in a few places, so tests have to patch it by hand. The UI root is not scaled for a 640-pixel-high screen, so the camera's field of view comes out wrong unless a test builds its own root. Every water colour is left at its default, so a stage change cannot be seen. The spawned effects never remove themselves, so casings and blood pile up for the whole run. The built scene should match the game on all three points, so that tests check real play and not props set up for each test.

Right now the scene builder makes the UI root with `myTool` attached but leaves its scale at one. The camera test only gets its field of 7.3 because it builds a separate "ui_Root640" scaled by 0.003125. The `GameWaterColor` component on `_GameRunObj` keeps whatever defaults it has, so the run tests overwrite three of its colours themselves. Most effect prefabs are bare objects with a tag. The effects that gameplay scripts spawn and then leave alone have no particle system and no clearing script, so every casing and every splash stays in the scene for good. The helper test proves that `particleClear` and `particleSingleClear` work, but only on objects it puts together itself.

I will scale the UI root by 0.003125 inside the builder, before it is activated again, so that `myTool` sees the real scale. With the root scaled, the loading picture's `fMoveSpeed` of 2000 is probably now being applied in world units and would overshoot by a factor of 320. I will set it to 6.25, which is 2000 × 0.003125. I am leaving `fMinxposAndDelobj` at -1136, since that limit appears to be in the picture's own pixel space. This still needs checking against `TestLoding`: the existing test expects the picture to wait 1 s and then slide at 2000 pixels a second until it is past -1136.

For the water colours, I could name each field, but that ties the builder to whatever fields `GameWaterColor` happens to declare. Instead I will use reflection over `GetFields()` and give field i the colour (i/21, 1 − i/21, 1), so every field gets its own colour with no list to maintain. The run test then compares the material against the component's own fields. It should also assert that consecutive stage colours differ, otherwise a match would prove nothing.

For the effects, I will split the prefab list in two. The ones that stay plain are Eff_EnemyDeadBomb, Eff_HeroSpeedUP, Eff_Gold_Trail, Eff_shuiwen and Eff_EnemyBullet_Waterup_0; I am assuming their spawners handle or ignore their removal. Every other effect gets a `ParticleSystem` and `particleSingleClear`. Eff_FlyDeadBoold becomes a `particleClear` parent with two child systems, "blood" and "smoke". To set all of these up I will add one small `Ends` helper. It turns off looping and sets both duration and startLifetime to half the given time, so the last particle dies at exactly that time: 1 s for the single effects and for blood, 2 s for smoke. Putting this in the builder, rather than in the one test that wants it, means every played run gets the same cleanup the game has.

That cleanup breaks tests that count casings with `MainScene.Count("Eff_HeroDanKe(Clone)")`. A casing now disappears after 1 s, so a count of what is currently in the scene undercounts. The counting has to become cumulative. A `Fight.Shots` helper will keep a list of casings already seen, add new ones each frame, and count each one once. The enemy test and the boat and hero tests have to call it every step, including inside `StepUntil`.

The helper test should exercise a real run. It starts a run, spawns a flyer, and steps until an "Eff_FlyDeadBoold(Clone)" appears, keeping hold of the casings that exist at that moment. At 1.1 s the blood is still there and every casing is gone. After one more second the blood is gone too, and no errors have been logged. The camera test can drop its private root and rely on the builder's root.